In the sub-document insertion code, the variable holding a data source's parent range is called `rootRange`. That name is misleading: it is the parent, and the code even checks whether that parent is the root. Rename it so the insert checks and their error messages are easy to follow, without changing behaviour.

The insert handler takes `dataSource.Range.ParentRange` and stores it in `rootRange`. It throws when that is null, because a range with no parent is the root itself. It then compares it by reference with the top of the `RangeStack` built at the cursor. On a mismatch it asks `rootRange.IsRootRange` to choose between `SR.InsertRangeOutOfRootScope` and `SR.InsertRangeOutOfScope`, and passes `rootRange.Data.Description` to the latter. So the variable is the parent, and calling it "root" reads as if the root test were always true. I rename it to `parentRange`, which matches the property it comes from.

This is a pure rename. The null check, the `ReferenceEquals` comparison, the branch on `IsRootRange`, and the exception texts stay the same. In the same pass I tidy names elsewhere: `RangeStack.Build`'s `length` parameter becomes `position`, since it is compared against `range.Com.Start` like a cursor offset. The `lastIndex` in `TryGetTopRange` becomes `count`, since it holds the count, and the comment that explained the odd name can go. Existing tests of the insert scope errors should pass unchanged.